Queries against the in-memory user repository return lazy results. The query only runs when the caller enumerates it, and by then the repository lock is already released. That enumeration can overlap with concurrent writes to the same store, which risks collection-modified errors or inconsistent results. Both query paths should run the query fully while the lock is held and hand back a stable, materialized result.

Right now both query helpers build a LINQ pipeline inside the lock block and return it as an IEnumerable. That includes the one whose doc comment says the result is deferred, and _Query, which applies the provider's selector and then an optional Take(maxcount). None of the filtering, the shallow-copy projection, or the Take executes until the caller iterates. By that time we have left the lock, so enumeration walks the shared stored collection with no protection. The fix I want is to call ToList() on the result as the last step inside the lock, so the work happens under it. I considered wrapping callers in the lock instead, but that spreads locking outside the repository, and callers can still keep and re-enumerate the sequence later.

One thing stays the same: when shallowCopy is false, the list still holds the stored objects themselves, so mutations by callers still reach the store. Only the enumeration timing changes. The "syntax error" exception path is unaffected. Both doc comments need updating so they no longer describe deferred execution. A test should start enumerating a query result, modify the store concurrently, and expect no exception. It should also check that Take still limits the count.